HIS data collection for performance items gives wrong results in a few cases. An item can pick up rules meant for another item whose code merely starts with the same characters. Manual-intervention values in a rule are only spotted when written in one exact form, so other accepted forms are missed. The temporary department and staff tables can still hold rows from an earlier run, which inflates the results. Each item should match only its own rules, intervention markers should be recognised consistently, and every run should start from empty working tables.

Right now the loop decides whether a rule belongs to the current item with a substring test, gz.IndexOf("/X"+xmbm). That is true whenever the rule text contains "/X" followed by the item code, so an item "01" also matches a rule written for "012". That test appears both in the intervention branch and in the non-intervention branch. sa1[0] probably holds the rule's own item code, so comparing sa1[0].ToString().Trim() directly with xmbm gives an exact match and avoids the prefix problem. I keep the same negated sense in both branches so the control flow does not change.

Intervention detection has a similar weakness. It looks only for the literal "/H" and takes the substring two characters past it, both in the main loop and later where the charge-item condition is built from type. I plan to send both places through Global.IndexOfHList so the marker is recognised the same way everywhere. I still need to confirm that this helper returns -1 when there is no marker and that it points at a marker two characters long, because both places keep the +2 offset and the split on ";". An empty value after trimming still ends in continue.

For the working tables, tbks and tbry are built from GetTempTableName plus a suffix and then created. If the name is reused and the table already exists, the create probably fails quietly and old rows stay in it. Running a delete right after each create makes sure the table is empty either way. A test should check three things: an item code that is a prefix of another code only picks up its own rules; a rule with an intervention marker in each accepted form takes the intervention path; and running the process twice in a row gives the same totals.